The screen for serving pending orders by product no longer builds against the current common business layer and entity model. Order and delivery-note states, the stock query, the SKU category lookup, the stock result shape and the client's default delivery-note document type have all changed, and this manager still uses the old names and signatures. The manager should work again without changing what it does: list pending order lines of the branch, show how much is already on new delivery notes, and show current stock and category values per item. Summing over an item that has no delivery-note lines should also safely give zero.

Today the manager builds its pending-line query by filtering on `pSku.Pedido.tEstado == (byte)EnumTTypes.TTypes_Pedido.Pendiente`. It computes the quantity already on delivery notes by filtering `RemitoLineasAbastecidas` on `EnumTTypes.TTypes_Remito.Pendiente`. For stock it calls `GetConsultaStockSKUsEmpresa` with a named `soloDisponibleParaProduccion: false` argument. It reads the product type and category values through `item.SKUEmpresa.Producto` and `SKUEmpresa.GetValorCategoria(id, forceDefault: false)`. It matches stock rows by `IDSKU` and `IDSKUEmpresa`, and copies `IDTipoDoc_RemitoDefault` from the destination client. Each of these now points at something the shared layer has renamed or reshaped, so the file doesn't compile. The usings for `SystemWrapper` and `DAL` are probably leftovers too, and I'll drop them.

The states map onto the new enums as `EstadoPedido.PENDIENTE` and `EstadoRemito.NUEVO`. The old remito constant was called "Pendiente", but what the count wants is delivery notes that are created and not yet dispatched, and in the new enum that is `NUEVO`. I want to check the enum values once so that the byte each name stands for matches what is stored in `tEstado`. Otherwise the filter quietly returns nothing.

The `Sum(...) ?? 0` expression needs care. The `??` only makes sense if the sum is nullable. The quantity column is probably non-nullable, and in LINQ to Entities a sum over an empty set comes back as null, which throws when materialised into a non-nullable value. Casting the selector to `double?` makes the sum nullable, so an item with no new delivery-note lines gives 0 instead of failing. That is the common case for a freshly pending order, so it matters.

For the stock call, the new signature has no production-only flag, so I pass the same leading arguments and leave that one out. I still need to confirm that the default behaviour of the new method matches the old `false`, meaning all available stock and not just the stock available for production. The result rows now expose the SKU through `SKUEmpresaData.IDSKU` and the company SKU through `IDSkuEmpresa`, so the `Single` lookup moves to those. It should still find exactly one row per item and branch.

The category lookup now lives on the SKU and takes an `EntityID<CategoriaProducto>`. Navigating lazily from each `SKUEmpresa` to `Producto.TipoProducto` and its category values may also not be loaded in this context. So I load the involved SKUs once, eagerly including `Producto.TipoProducto`, `Producto.ValoresCategoria` and `Valores`, into a dictionary keyed by `IDSKU`. Then the loop uses it for both the type filter and `GetValorCategoria`. That gives one query instead of one per item, and the data is guaranteed to be present. Reaching back through the entity graph would be the alternative, but it depends on what happens to be attached. Whether `GetValorCategoria` still falls back to a default the way `forceDefault: false` avoided needs a look, because a default value would change what is shown.

A test should cover a pending order line with no delivery notes, which should report `CantidadEnRemitosNuevos` of 0. It should also cover one with both new and non-new delivery notes, where only the new ones count. Other checks: stock is picked up for the branch, category values are filled in for product types with `DefineX` and `DefineSKU` management units, and the client's default delivery-note document type comes through on the grouped item.